Several local variables in the script converter have names that say something different from what they hold. A string is named as if it were a match collection. An index is named as the end of a match when it is really the start. Captured regex groups have names that are misspelled or unrelated to their content. Three format-pattern constants are labelled the wrong way round relative to their decimal places. A flag is called "invalid" when it only tracks an open parenthesised block. I want names that describe what each value is, so that the conversion code can be read and reviewed safely. Behaviour must not change.

The converter is built from blocks that scan script lines with regexes and rewrite them. Several locals in these blocks are misnamed, and the names send a reader the wrong way.

In the "Time." bracket scan, `matchCollection` holds `re.Match(line).Value`, which is a single string, not a collection. `indexEndOfMatch` is set from `line.IndexOf` of that text. The comment above it already says this is where the "Time." call begins, and the loop that tracks `bracketDepth` starts there. So the name says "end" for a value that is the start. I will rename them to `matchedText` and `matchStartIndex`.

In the conditional-assignment rewrite, the "Content" group is stored in `hasshes`, a misspelled word with no clear meaning. The "Condition" group is stored in `caseClause`. These become `interpolatedString` and `condition`. The `string.Format` arguments have to be updated in the same order, so the output stays "variable = (condition) ? content : null".

The zero-format constants are the worst case. `matchStringPoint2` holds "$CUR % 0.0", which has one decimal. `matchStringPoint0` holds "$CUR % 0.00", which has two. `matchStringPointMax` holds "$CUR % 0 " with a trailing space, so no decimals. The labels do not line up with the values. I will name them by decimal count: `matchStringOneDecimal`, `matchStringTwoDecimals` and `matchStringNoDecimals`. I am renaming rather than reordering the values, because swapping which string sits in which constant would move the branch order and could change which replacement wins. Renaming keeps every literal where it is.

In the parentheses-counting block, `invalidLine` is set when `IsOpenedParenthesesStartLine` returns true. It sends later lines into `parenthesesCountLines`, and it is cleared once the buffered lines are flushed. Nothing about it marks a line as invalid, so `parenthesesOpen` says what it actually tracks. Each of its uses has to be renamed together: the declaration, the set, the `else if` test and the reset.

These are method locals and constants, so no other file should depend on them. Still, I should search the file for any other use of the old names, such as a second block reusing `matchStringPoint2`, before I finish.

Some edge cases need the literal strings and patterns left exactly as they are. "$CUR % 0.0" is a prefix of "$CUR % 0.00", and only the `(?![0-9])` lookahead keeps the one-decimal pattern from matching the two-decimal text. The `Regex.Escape` calls and lookaheads must not change. The replacement text "(0).fixedString(precision) " also stays as it is. The comments already point out some existing quirks: each replacement starts again from the original `line`, and raw brackets are counted even inside string literals. This rename does not touch those, and they deserve separate attention.

For tests, the aim is to pin down that the converted output is byte-for-byte the same before and after. Useful inputs are:
- a nested call like Time.gm(a(b),c), which must still close on the outer bracket;
- a conditional-assignment line, checking that the condition and content land in the right slots;
- one line each for "$CUR % 0.0", "$CUR % 0.00" and "$CUR % 0 ";
- a multi-line '%0.Nf' % ( block, which should be buffered and then flushed once its parentheses balance.